Resources in the tree carry no count of the resources beneath them. The timeline's rows are being moved to a per-grouping cells calculator, and layout code that sizes or groups a resource's row by its descendants has nothing to ask. Each resource should report how many resources lie below it at any depth, and the value should stay current whenever the storage sorts its resources into the tree.

Today the method that sorts the storage's resources builds a byId dictionary from each non-null Id, keeping the first resource per Id. It then walks sortedResources to decide which ones are visible and collects those into a ResourceBaseCollection. Nothing records subtree sizes. I want to fill the count right after byId is built, while the full sorted list and the id map are at hand, so it is refreshed on every sort. Answering lazily on the resource would mean each resource holding the whole tree and rescanning it. I'll walk up from each resource through ParentId, adding one to every ancestor found in byId, and stop when the ParentId is null or missing from the map.

A parent cycle in the data would loop forever, so I'll cap the walk at byId.Count steps. Resources that aren't ResourceBase can't store the value and are skipped. Every ResourceBase in the list gets a value, and a leaf is set to 0, so stale counts from an earlier sort are cleared. IInternalResource needs the new read-only member, and ResourceBase needs it with an internal setter. A test should check a three-level tree (the root counting grandchildren), a leaf at zero, an orphan whose parent id is unknown, and a cycle that terminates.